The class that opens a video, decodes one frame and exposes its AVFrame pointer and output dimensions has the unclear name `Context2`. It reads like a leftover duplicate of `Context`. It should carry a name that says it holds a single decoded frame, so the frame-extraction code is easier to read and maintain.

Today `Context2` takes a frame number in its constructor. It opens `Context.File` through a temporary `Context` and exposes `pFrame`, `outWidth` and `outHeigth`, and callers dispose it with `using`. In this file, each frame task builds one as `ct1`, passes its frame data, dimensions and first linesize to `Screenshot`, and records `ct1.outWidth` in `currentFrames`. Another loop builds `ct` per frame number for `SaveImage_s`. The names `Context2`, `ct` and `ct1` say nothing about what the object holds.

I'm renaming the class to `FrameContext`, along with its constructor and source file, and the locals to `frameContext`. Behaviour stays the same: the same constructor argument, the same fields, the same disposal scope. I'm leaving the misspelled `outHeigth` field alone to keep the change a pure rename. Every reference to `Context2` must be updated, and a search of the project should confirm none remain. A build passing with existing behaviour unchanged is the main check.